Optional numeric fields in the telematic registry submissions, such as PercIgp and TitoloAlcolTot in ProdottoArricchito, get sent even when their value is zero. The zero comes back from the database formatted as something like "0.00" or "0,000" rather than "0". A zero value should mean the field is omitted.

Right now the check for whether to fill an optional field like PercIgp or TitoloAlcolTot compares the trimmed string of ARD3PIG or ARD3TAT with the literal "0". Decimal columns usually come back with scale, so a zero value probably prints as "0.000" or "0,00", depending on culture. The test then passes, and the element is set to zero and logged. That is presumably what produces the unwanted zero fields. The fix is to compare the numeric value instead: convert with Convert.ToDecimal and test against 0. That covers every representation of zero regardless of separator or scale. Trimming the zeros off the string would instead depend on culture and format.

A null or empty column would now throw instead of passing the check, so the columns need to be confirmed as non-nullable. That matches the existing conversion inside the block, which already assumes they parse. The same string comparison is repeated in the other builders, for fields such as TAP, TAE, MAV, PIG and TAA, so all of them need the same treatment. A test should check that values like "0.00" leave the field unset and its Specified flag false, and that a nonzero value still sets it.